Several confirmation and notice dialogs in this form are built by explicitly calling the shared base form's dialog factory and its yes/no button labels. These include the "no trainable members", "no cars to repair", firing-confirmation, save-overwrite, save-erase and quit-game prompts. Because of that, any form-level dialog construction or button set is skipped for these prompts. They can look or behave differently from the rest of the screen. These prompts should use the same dialog construction as everything else resolved through this form, with the same texts and flow as before.

Right now each of these prompts is created with a base-qualified `MyFormBase.MakeDialog(...)`. The yes/no variants also pass `MyFormBase.BUTTONSTR_HAI_IIE`. That qualification ties the call to the base class's member no matter what this form declares. If this class, or something between it and `MyFormBase`, provides its own `MakeDialog` or its own button strings, these call sites never reach it. The same pattern shows up in another form, where `base.ThreadStart(10, null)` pins the call past anything the form itself provides. That points to the same underlying issue: calls written against the base type rather than the current one.

The fix I want is to drop the class qualifier on `MakeDialog` and `BUTTONSTR_HAI_IIE`, so normal C# name lookup picks the nearest declaration. If the form hides or redefines these, the prompts will use that version. If it doesn't, the unqualified names resolve to the inherited members and behaviour is identical. I prefer this to adding a separate form-specific helper and rewriting each site to call it. That would duplicate the factory and leave the base-qualified form easy to reintroduce. I'm leaving `MyFormBase.LT(...)` qualified. Text lookup isn't part of this concern, and changing it would widen the change without reason.

There are a few things to check. Whatever `MakeDialog` now resolves to must still return something assignable to `this.dialog_`. That field also holds `new SubForm(...)` values elsewhere, so a more derived return type is fine, but an unrelated one won't compile. The overloads must still accept one argument (text only) and three arguments (text, button set, and the trailing `1`). If an instance member shadows a static one, calling it from these instance methods is fine. I'll also confirm that `BUTTONSTR_HAI_IIE` resolves to a compatible type for that parameter.

The surrounding flow should not move. The guards on `group.driver_ == -1`, `GetMemberNum() == 0`, `GetRepairCars() == 0` and `CheckWorkOccupy()` still return early via `base.Push(...)`. `result_` is still set to 1 or 2 before the save overwrite or erase prompt. The quit prompt is still only built on the path where `TalkingDataGA.DoSDKCallQuit()` is not taken. Other places in the project that call these factories through the base class probably deserve the same look. The `ThreadStart` call in the other form belongs to the same sweep.

For tests, I'd pin down the path behind each prompt. The "no trainable member", "no members", "no repairable cars" and "busy with other work" cases should each push a dialog with the expected localized text. The fire, overwrite, erase and quit confirmations should show the yes/no button set and keep their `result_` values. If the form supplies its own dialog behaviour, a test should confirm these prompts now actually go through it.